Some local variables in the Sirv client code have names that don't describe what they hold. In GetAccountData, the formatted full name sits in a variable called `result`. In the account alias lookup, the parsed account JSON is called `response2`, and it goes through an extra temporary before being returned. These names make the code harder to read. They should be renamed so each name says what it holds, with no change in behavior.

GetAccountData sets `result` to an empty string and later assigns it the "first last" name built with string.Format from the deserialized user. That value is only the first item of the returned Tuple, next to email and s3Secret, so `result` says nothing about what it is. I'll call it `name`. In the alias lookup, the content of the /account response is deserialized into `response2`. That name suggests a second HTTP response, not a parsed account object, so I'll rename it `account`. The `accountAlias` local is written once and returned on the next line, so I'll return `account.alias.ToString()` directly.

Behavior must not change. The success check, the null return on failure, and the Tuple order all stay as they are. The alias return goes through a dynamic call, and the method is probably declared to return string, so the value should convert the same way. The S3 helper file has the same kind of problem: `bucket` holds S3FileInfo or S3DirectoryInfo objects. I'll rename those to `file` and `folder` for consistency. Existing tests should pass as they are, and no new test is needed for a pure rename.